Two things go wrong with the main form. First, searching the tree view for a node fails whenever the match sits inside a child branch that has siblings with their own children after it: the search finds the node and then loses it, so the caller gets nothing back. Second, album art lookup builds paths to folder.jpg, front.jpg and cover.jpg by gluing a backslash onto the track's directory, which gives malformed paths when that directory already ends in a separator, such as a drive root. Nested nodes should be found, and cover images should be located correctly for every folder layout.

RecurseTree walks a node's children in a While loop. When a child has children of its own, it recurses and stores the result in SaveNode, then carries on to the next sibling. Nothing stops the loop once the recursive call returns a node, so a later sibling with children overwrites SaveNode, usually with Nothing. The match is therefore lost whenever it lives under an earlier branch. The direct-match branch just above probably handles its own exit, but the recursive branch does not. The smallest correct fix is to leave the While as soon as the recursive call returns something. That keeps the "first match in traversal order" behaviour and avoids pointless extra walking. I prefer this to a guard like "only recurse if SaveNode is Nothing", because that still visits every remaining sibling for nothing. I also prefer it to reworking the loop, which would risk changing how the direct match is handled.

The artwork code runs in two places. One overwrites artwork through myArtwork.SetArtworkFromFile, and the other adds artwork through curTrack.AddArtworkFromFile. Both take AlbumPath from System.IO.Path.GetDirectoryName(curTrack.Location) and build each candidate with AlbumPath & "\folder.jpg", and likewise for front.jpg and cover.jpg. When the track sits at a drive root, GetDirectoryName returns a path that already ends in a backslash, so the result has a doubled separator. More generally, hand-joining separators is fragile. Each candidate path is built three times per branch: once for File.Exists, once for PictureBox1.Image, and once for the artwork call. All of them have to change together, or the existence check and the actual load could point at different files.

I'll join the directory and the file name with Combine rather than trimming trailing separators myself. I need to confirm that Combine resolves to System.IO.Path.Combine through the file's imports, or to an equivalent helper. If it doesn't, the call needs qualifying. Path.Combine avoids adding a separator when one is already there, which is exactly the root-folder case. The fallback that takes the first *.jpg in the folder probably enumerates files rather than concatenating a name, so it likely needs no change, but I should look at it.

There is one edge case to check. If GetDirectoryName returns Nothing, Path.Combine throws. The old concatenation instead silently produced a rooted "\folder.jpg". The File.Exists checks sit outside the Try blocks, so such an exception would surface rather than be swallowed. I should check whether curTrack.Location can actually produce that here, for example for tracks with no file on disk. The existing empty Catch blocks around the image loads stay as they are, and the order folder, front, cover, then the first jpg stays unchanged.

To test the tree fix, I'd build a tree where the target is two levels down under the first child, followed by a sibling that has its own children. RecurseTree should return the target node, not Nothing. A case where the target sits under the last branch should still work as before.

For the paths, a test should cover a directory with no trailing separator and one with a trailing separator, such as a root-like path. In both cases the computed folder.jpg, front.jpg and cover.jpg paths should be well-formed and should match what File.Exists actually finds. The priority order should also hold when several candidates are present.